When a story is submitted from the Writer under Mono, the Writer window stays disabled after the save-parameters dialog goes away, so a second Submit can't be clicked. The dialog also doesn't show a category's sub-categories, and the sub-category and any pages picked for the story are not saved. Local Open should load a rich-text story file into the story box and enable it. The Writer tests should cover all of this: the sub-category offered and saved, the page and priority stored on Submit, and the Writer usable again after each dialog. The always-failing diagnostic test should go.

The Writer tests carry a leftover probe, ZZ_probe, that opens the path dialog and frmSaveParam in a few ways. It records `w.Enabled` after each one, sets it back to True by hand, and then fails on purpose to dump what it saw. The submit test asserts `w.cmdsave2.CanSelect` with a long message of enabled and visible flags. Both point at the same thing: after the parameters dialog ends, the Writer is still disabled. frmSaveParam ends by hiding, from both FormClosing and Save. Mono gives back the windows that ShowDialog disabled only in OnFormClosed, so a hide never re-enables the owner.

I could set the Writer's Enabled back to True after each ShowDialog in the Writer's code, as the probe did by hand. That would need patching every caller, and it would still leave other owners disabled. It is cleaner to fix this in the dialog itself. When it becomes invisible while still modal, it runs OnFormClosed so Mono does its re-enabling. The probe can then become real tests. The submit test asserts plainly that `w.Enabled` is True before the second `cmdsave2` click, with a comment saying why. The spell-check test gets the same check on the way out.

In the same dialog, the sub-categories of the chosen category need to be listed and saved, and the checked pages need to reach Submit. The submit test collects what `lstSubCategory` offers once "City" is selected and picks "Civic". It then expects exactly {"Civic"}, and expects `storysubcategories` to hold code "1" for the story. Cleanup must now also delete from `storysubcategories`, or later runs would collide.

Pages get a test of their own, and it is the fiddly one. The dialog is driven from OnForm: Frame1 is visible, with one edition in ListView2 and 12 rows in ListView1. Double-clicking the focused edition lists its pages in ListView5, and checking page 3 there should check row "3" in ListView1. With Option2 set, clicking that checked row opens frmPage, which asks for a priority. That is a modal on top of a modal. So the click and the final Save have to be posted with BeginInvoke, letting the dialog's own loop run them. The handler answers only frmPage, by pressing cmdHigh, and re-arms itself for any other form. Afterwards the row's priority column should read "High". The stored `storypageassignmentdetails` row should be edsupcode "1", page "3", priority "High" and versioncode 1, with exactly one row. Cleanup covers that table too.

Local Open moves out of the Save Txt test, which now only checks the written file and is renamed to match. The new test writes an RTF file with a RichTextBox and answers the rich-text form's `ofd` (galvevorich). It first checks that `text1` starts disabled. After the open, `text1` should hold the sentence and be enabled. The old path through `callwin` and plain text is no longer exercised here, so the reset of `Module1.callwin` goes as well.

What the tests must pin down: the Writer is enabled after the parameters dialog, exactly "Civic" is offered for City and saved, the checked page and its High priority reach the database, and a rich-text file lands in an enabled story box.